The streaming loaders refer to the centre slot of `CardinalDirection` under different spellings. This file uses `CENTER`, some files use `GameHelper.CardinalDirection.CENTER`, and at least one uses `center`. The enum should have a single centre member, `Center`, so every loader must compare against that name. Until they agree, the loaders do not build together. The centre-readiness flag (`loadingComplete_Center`) must keep its current behaviour: it is cleared and set only when a tile is loaded into the centre slot, and other directions never touch it.

Every `loadQuad_10_*` routine here opens by checking whether `cd` is the centre direction. If it is, the routine clears `Base.script_StreamingHandler.loadingComplete_Center`. It then awaits its pieces one after another through `loadAsset`, sets the flag back to true under the same check, and reports its own hard-coded coordinates through `execute_OnQuadCompletelyLoaded`. In this file the check is written as `CardinalDirection.CENTER`. Elsewhere the same check appears as `GameHelper.CardinalDirection.CENTER`, and in another file as `GameHelper.CardinalDirection.center`. C# is case-sensitive, so at most one of those spellings can match the real enum member. A partial class spread over many generated-looking files cannot compile while they disagree.

The fix I want is to settle on `Center` as the member name and point every comparison at it. I could instead add aliases to the enum for the other spellings. That would leave three names for one value and invite the same drift again, so I prefer a single name used everywhere. I am also leaving the qualification alone. This file writes `CardinalDirection` unqualified while others write `GameHelper.CardinalDirection`. That difference probably comes from how each file imports the type, and it is not what breaks the build. Touching it would only widen the change.

Behaviour has to stay identical apart from the spelling. The flag should still be lowered before the first yield and raised only after the last awaited piece. The centre-only guard matters most: a neighbour tile must never make the centre look ready or unready. Several routines need particular care. `loadQuad_10_13`, `loadQuad_10_18` and `loadQuad_10_19` have no pieces and no yield before raising the flag, so the flag falls and rises within one `MoveNext` step. `loadQuad_10_16` awaits many loads before raising it. Both patterns must come through unchanged, and only the enum reference in the condition should differ.

This cannot be done file by file. Every loader that compares against the centre direction has to move in the same step, including the ones I cannot check off from this file alone. A project-wide search for `CardinalDirection.CENTER` and `CardinalDirection.center` should come back empty afterwards. The enum declaration itself still needs a look to confirm the member really is `Center`. I also need to check any other code that switches on or compares the direction, such as the streaming handler and whatever calls `getQuadList` or `getMoveDeltaAtQuadLoading`. While going through the loaders I have noticed that `loadQuad_1_n1` raises the centre flag but never calls `execute_OnQuadCompletelyLoaded`, so it should report `(1, -1)` like the others.

The hard-coded coordinates passed to the completion callback stay as they are. Each routine still reports the tile named in its method, for example `(10, 2)` for `loadQuad_10_2`. A rename like this is a good moment to make sure none of them get mixed up. No asset paths, object names or the boolean arguments to `loadAsset` change.

A test should first pin down that the whole partial class compiles. Beyond that, it should drive one of these coroutines with the centre direction and check two things. The flag must be false while any piece is still pending, and true once the routine finishes. Driving the same coroutine with a non-centre direction must leave the flag exactly as it was. A last check should confirm that the completion callback fires with the routine's own coordinates for every direction. That check should include the empty routines, where the flag never visibly changes between frames.